The Callemex.SysPlate class has no way to list the saved styles, meaning the personal shortcut menus stored in PSN_A1. Callers in SysPlate need that list, either filtered by a query or unfiltered, and the data must stay the same as what the home page shows.

Right now this class saves styles but cannot return a list of them. The home page module, HomePage in Callemex.SysLogin.dll, already reads PSN_A1 through its GetStyleList method. I don't want to copy that SQL here, because two readers of the same table would drift apart. I also don't want a compile-time reference to SysLogin from SysPlate. The wider refactor moving shared helpers into Callemex.Interface and Callemex.Utils suggests dependencies are being untangled, and a direct reference could create a cycle.

So I'll create HomePage through Factory.CreateObject and call GetStyleList by reflection, passing the MsQuery and casting the result to List<MsStyleSet>. A parameterless overload will pass an empty MsQuery. The weak spot is that the method name is a string, so a rename or signature change in HomePage only fails at runtime, and exceptions come back wrapped by Invoke. A test should check that both overloads return the same rows HomePage returns for the same query.